The close mark on each workspace tab should sit at the tab's right end, not the left. Clicking near the left edge of a tab currently triggers the close confirmation, which is easy to hit by accident when selecting a tab. Closing should still ask for confirmation, and the tests should follow the new position.

Today the MouseDown handler for tcIntf walks every tab page. For each one it builds a hit rectangle from GetTabRect at r.Left + 2, r.Top + 3, 12 wide and 14 tall. If the click lands inside it, the handler asks Utils.Confirm with intl string 418. I am moving the hit box to r.Right - 15 at the same size, so it anchors to the tab's right edge. I am also setting the tab control's DrawMode to OwnerDrawFixed so the mark can be painted there. The DrawItem painting code still needs a look to confirm it draws the mark in that same rectangle, or the visual and the hit area will disagree.

Both UI tests fake the click by invoking tcIntf_MouseDown through reflection at mark.Left + 5. That point now misses the box, so they must click at mark.Right - 10, mark.Top + 5. With the box spanning Right - 15 to Right - 3, that point falls inside it. The tests should still answer Yes and confirm that the tab count drops and the closed form is disposed.